After a wire or pole study has been calculated, clearing it on the input screen (全解除, the unit switch, the rope master's 保存) or replacing it through 登録データ使用's 選択 still leaves print-all offering the old reports. Print-all should offer nothing until 計算 runs again, and tests should cover each of these paths.

The report tests already cover 新規 left without 計算, driving it through WireStudyTests.NewStudy. I want to turn that test into a theory over every way a study gets cleared or replaced. The 登録データ使用 path is different from the others. It opens from RikakuMenu, passes through RikakuSansyo, and its 選択 button opens RikakuMain. The report test has to drive that path exactly as the wire study tests do. In WireStudyTests, FromRikakuMenu and OnMain already handle that flow: they wait for the form, run the action, make sure the menu or main screen ends up closed, and raise any failure from the action afterwards.

I could copy those helpers into ReportTests, but then two copies of fragile form-driving code would have to stay in step. It is simpler to make both helpers Friend instead of Private so ReportTests can call them, and to leave their behaviour as it is. The product changes go elsewhere: RikakuMain and RikakuSansyo need to reset the calc-finished flags. The theory should check that after each path, print-all, opened as TopMenu opens it, offers neither report.